The Salesforce module has no way for callers to ask whether a branch (empresa/revenda) uses the full Salesforce integration, the REN_PARAMETRO.UTILIZA_SALES_FORCE_FULL setting. The vehicle stock, reservation and option flows need that answer, and the Renault stock and reservation updates, to decide how to talk to the CRM. These should be reachable from the SalesForce class without each caller wiring up Renault parameter access itself.

Today SalesForce is a plain class over BaseModulo. It builds the SisLog record and headers of a call and exposes OperacaoLog, but it knows nothing about the Renault parameter table. RenParametroModulo already reads UTILIZA_SALES_FORCE_FULL, so I want a thin public UtilizaSalesForceFull(empresa, revenda) that creates a RenParametroModulo on this module's DbContext and delegates to it. That keeps the query in one place rather than copying the SQL here. Passing DbContext keeps the read on the caller's connection, which matters when the check runs alongside writes in a transaction. It needs the MelveLin.Fabrica.Renault.Modulo using.

I also want the Renault stock and reservation calls and the option lookup next to it without bloating this file. So I'm making SalesForce partial and putting SalesAtualizaEstoque, SalesAtualizaReserva and RetornaOpcionais in a companion file in the same namespace. That class has to be partial too, or the build breaks. A test should confirm the method returns what RenParametroModulo reports for a given branch. Whether that method handles a missing parameter row sensibly probably still needs a look.